The controller tests seed their data by hand-writing full INSERT statements, with every value typed as an SQL literal inside the string: quoted Polish and German text, NULLs, decimals, booleans. Some tests mix literals with parameters, and some insert a row only to read back its id. This is noisy, easy to get wrong when quoting, and hides what each test actually sets up. I want a shorter, uniform way to seed rows where a test gives only the table, the columns and the values, with every value (including null and byte arrays) passed as a parameter.

Right now the test base class has a Sql helper that runs a statement and binds any extra arguments as @p0, @p1 and so on via AddWithValue, returning ExecuteScalar's result. The tests use it mostly by typing whole INSERT statements with literal values: 'Budujemy', 18.5, true, NULL. Only a few pass parameters, such as the logo bytes in GetLogoGivesTheStoredBytes or the ids from RETURNING Id in the home tests. Because every test hand-builds its SQL, quoting Polish and German strings and spelling NULL is repeated everywhere, and multi-row inserts are long concatenated strings that are hard to read.

I will add a protected static helper on the base class that takes a table name, a comma-separated column list and a flat params array of values, with rows laid end to end. It works out the row width by splitting the column list on commas. It then builds one parenthesised group of @pN placeholders per row, with the index running across the whole array, and hands the statement to the existing Sql helper. I prefer this to adding overloads that take arrays of rows or anonymous objects. Sql already numbers parameters positionally, so a flat array maps straight onto it and the call sites stay one line per table. Only the table and column names are concatenated into the text, and those come from test code. Every value goes through a parameter.

Once values become parameters, null turns into a real case. Tests such as IndexListsProjectsAndTheirLocationsOnce and ApartmentsTableListsTheApartmentsOfEveryBuilding insert NULL, and AddWithValue with a plain null does not give a database NULL. So Sql has to substitute System.DBNull.Value for null. This also fixes any future direct Sql call that passes null. If the value count is not a multiple of the column count, the last group names a parameter that was never added, so the statement should fail loudly rather than insert something partial. That is acceptable for test seeding.

Every test file has to move over. That covers the general-information, project, home and login tests, along with the constructor of LoginTests. The home tests that read ids back through RETURNING Id can use plain 1 and 2 instead. Other tests already call Details(1) and GetLogo(1) on a freshly seeded table, which suggests ids start at 1 for each test. It is still worth a look that this holds for the Project table in the home tests. I also need System.Linq and System.Collections.Generic for the builder.

The tests themselves pin the behaviour down. The same assertions should pass against data now seeded through the new helper. That includes multi-row inserts in the right order (the German row second for the culture tests), NULL locations that Projects.Index must skip, decimals like 54.5 surviving as parameters, and the byte array for the logo.